The shared declarations file in Elrevia.Vcl holds a batch of form, monitor, help and streaming types that belong with the units that use them. Among them are IStreamPersist, TBiDiMode, the border-icon enum and set, the close action and its events, the form style, border style and state types, the monitor defaults, THelpEvent, TFinalizeHWNDNotify and TFindGlobalComponent. Each type should be declared exactly once, in its proper place. Callers should keep using the same names in the Elrevia.Vcl namespace, with the same ordinals, flag values and GUID, and the shared file should keep only what nothing else owns.

Right now this file is a catch-all for small types in Elrevia.Vcl. Besides the ones it should own, such as TBalloonFlags, TBitBtnKind, TCheckBoxState and the reader and writer event delegates, it declares IStreamPersist with its Guid attribute. It also declares the BiDi mode, border icons and their flags set, the close action with TCloseEvent and TCloseQueryEvent, TDefaultMonitor, TMonitorDefaultTo, the form border style, TFormState and TFormStyle. The delegates THelpEvent, TFinalizeHWNDNotify and TFindGlobalComponent are here too. Those are form, screen, help and persistence concepts, not general ones.

The need is ownership. Other files in this work are setting up proper homes for types: a Graphics types file with TColor, the font and canvas enums, and an IHelpSystem interface in its own file. Probably the form, classes and help types above are meant to live with their units as well. C# rejects two declarations of the same type name in one namespace. So if one of these types also lives in its unit's file, this file has to drop its copy. Keeping both is not an option, and renaming one of them would break callers. The right fix is to delete them here and leave the unit files as the one source. Before I do that I still need to check that every removed name really is declared somewhere else in Elrevia.Vcl. If one is not, removing it here would break code such as the help and form code that refers to THelpEvent or TCloseAction.

I don't want to move these types into a different namespace or wrap them in a containing class. Both would change the fully qualified names that callers and attribute references rely on. One example is the TSetElementType(typeof(Elrevia.Vcl.TBorderIcon)) reference on TBorderIcons. TBorderIcon and TBorderIcons also have to move together, because the set's attribute points at the ordinal enum. TFormState is odd: its TSetElementType points at Elrevia.Vcl.FormStateFlags rather than an ordinal enum named after it. It is unclear why, and I need to confirm that FormStateFlags still resolves wherever TFormState ends up.

Some details have to survive the move exactly. TBorderIcons must keep the rule that each flag is 1 shifted by its TBorderIcon ordinal, so biHelp is ordinal 3 and 0x8. TFormState's bits must stay at 0x1 through 0x20. The enums are byte-based, and I have to keep them that way because streaming and set handling probably depend on the size. IStreamPersist must keep GUID B8CD12A3-267A-11D4-83DA-00C04F60B2DD so interface queries still find it. Its LoadFromStream and SaveToStream are meant to be symmetric. TCloseEvent and TCloseQueryEvent keep their ref parameters, so handlers can still change Action and CanClose. TFinalizeHWNDNotify carries an [HWND] annotation on a uint parameter, and that has to travel with it.

Everything else in this file stays as it is: the subrange-limited type, TBitBtnKind, TCollectionNotification, the drag and custom-draw enums, the reader and writer delegates, THelpContext, THelpType, and the menu and message delegates. I am only deleting declarations here, and I need to leave the neighbouring doc comments attached to the right types. The comment on the subrange type and the one that names TMultiSelectStyles must remain.

For testing, the build is the main check. Duplicate or missing types show up as compile errors. I would add a reflection test that looks up each moved name in the Elrevia.Vcl assembly and asserts it resolves to exactly one type. The test should also assert the Guid on IStreamPersist, the byte underlying type and member values of TBorderIcons and TFormState, and the element type recorded by TSetElementType. A round trip that streams a form with border icons and a form style set would confirm that persisted values are unchanged.